The automated play-through and HUD checks in this file are hard to trust. The step that picks a pickup once every foe is down uses a selection rule whose meaning is unclear, so nobody can tell which pickups it targets or whether it skips ones already taken. The boss-potion HUD checks call an opaquely named helper. The bot should clearly go for unopened mission or node pickups and ignore empty or already-opened entries. The potion checks should read as what they are, so failures are easy to follow.

Each pass of the loop strikes foes with SideOpStrike and then calls pickups.Find(ar.ant.axx). That member chain gives no clue what it matches. The result is only acted on when it is non-null and Enemies().Count is zero, as the comment says. Because I cannot tell from the call whether it rejects null entries or pickups that are already opened, the bot could aim at a pickup it has already used and stall there. I am writing the rule inline as a lambda so it sits next to that comment: a pickup qualifies when it is non-null, its kind is "mission" or "node", and opened is false. I could have kept a named predicate somewhere else. The inline form is short and readable at the call site, though, so that is the one I am using.

The boss-potion section steps the HUD through several states: upcoming, each basic slot, crossed marks, healed and spent, and the new-form reset. At each state it calls zv with a label and ref touch, often followed by a Shot. I am renaming every call to CheckPotionMarkers and keeping the same labels, the same order and the same ref touch argument, so the checks and screenshot names do not change. The helper's definition also has to carry the new name, and I still need to look for any other callers of zv.

A test should build a pickup list with a null entry, an opened mission pickup, an unopened pickup of some other kind and an unopened node pickup, and confirm the node pickup is the one chosen. It should also confirm that nothing is picked up while enemies remain. For the HUD, the potion-marker checks should still fire at every stage under the same labels.